Calling StopLoadImageByWWW on an Image does not cancel that image's pending web image load, so the sprite still gets replaced later (for example after the view is reused or closed). Stopping should cancel only that image's load and leave other images' loads running.

Right now LoadImageByWWW starts the coroutine on the MonoLinker singleton by passing the IEnumerator from LoadImage(image, url). StopLoadImageByWWW calls StopCoroutine("LoadImage"), but the string overload only stops coroutines that were started by name. So, as far as I can tell, this call stops nothing. Even if it did work, it would act on the method name and not on a specific image, which is wrong for a per-image extension method. I'll keep the Coroutine handle that StartCoroutine returns in a static Dictionary keyed by Image, and stop through that handle. Switching to a string-started coroutine would not work, because that form cannot carry two arguments and still could not tell images apart.

Edge cases: a null image is never stored and never looked up. A null handle is skipped, and its entry is removed. Starting a second load for the same image overwrites the stored handle, so a later stop cancels the newest load. A test should start loads on two images, stop one, and check that only the other gets its sprite.